Importing some IGES files goes wrong in two ways. If the global section stops right after the model-space scale field and has no unit flag, the reader fails instead of using defaults. Also, blocks whose names differ only in letter case are not treated as duplicates, so all but the first are silently dropped. Both should import cleanly, with no blocks lost.

The global-section parser checks `fields.Count > 12` before reading field 13 (index 12, the model-space scale), and per the comment the same branch reads field 14 (index 13, the unit flag). A section with exactly 13 fields passes the check, but index 13 does not exist, so the read probably throws. The guard has to require both fields. With the stricter bound, a 13-field section falls back to defaults for both values. I accept that, because the comment already says shorter sections keep their defaults.

For blocks, `existsDuplicateBlockName` uses a case-sensitive HashSet, but when it reports no duplicates the rebuild goes into a `BlockKeyedCollection` keyed with `StringComparer.CurrentCultureIgnoreCase`. So "Part" and "PART" pass the check and then collide, and only the first block is kept. Giving the set the same comparer keeps the two consistent. Those names then take the duplicate-handling path, which probably renames them; I still need to confirm that. The stale comment also needs updating. Tests should cover a 13-field global section and two block names that differ only in case, both surviving import.